The target service no longer builds against the current device and module service API. The write-mode values it picks when programming are probably named differently now. The debugWIRE help path asks a helper for the tool name when it could use the service's own tool name. Some boolean arguments are passed bare, so a reader cannot tell what `true` means. Please make the target service compile and behave as before: the same write mode for each mix of "erased before programming" and "verify after programming", and the Dragon-specific debugWIRE help text still shown for the AVR Dragon.

Today the programming path sets `args.WriteMode` from two flags, `erasedBeforeProgramming` and `verifyAfterProgram`. It uses `NoEraseThenWriteAndCompare`, `NoEraseThenWrite`, `WriteAndVerify` and `WriteOnly` from `ModuleServiceConstants.WriteMode`. Three of those names probably no longer exist on that enum. Its members appear to be `AssumeMemoryErasedAndVerifyModule`, `AssumeMemoryErased`, `WriteAndVerify` and `Write`, so the file stops compiling at this point. The meaning of each branch is clear from the flags. Erased plus verify means assume the memory is erased and verify. Erased alone means assume it is erased. Verify alone is `WriteAndVerify`, which keeps its name. Neither flag means a plain `Write`. I map each old name one-to-one and keep the branch structure exactly as it is, so no combination changes behaviour. I also update the comment above the conditional so it names the new members and does not point readers at names that are gone.

The debugWIRE fallback, reached when `CyclePower()` fails, currently reads `KnownTool.ToolName` to decide between `Resources.SetDebugWIREDragonHelp` and `Resources.SetDebugWIREHelp`. `KnownTool` probably comes from the `Teltarex.VsIde.AvrStudio.Utils` namespace, and that `using` is the only reason the file needs it. I compare the service's own `ToolName` against `ToolName.AvrDragon` instead. Before relying on that, I still need to check that the class has a `ToolName` member of the `ToolName` enum type. The expression only resolves cleanly if the property and the type share the name, and that member has to report the tool actually connected, not a default. If it does, the `using` for the Utils namespace can go, which removes a dependency the service does not need. The other option is to keep `KnownTool` and leave the import. That keeps a second source for the current tool, and it could disagree with the session the service is driving.

`IsValidBinaryContent` is called in four places: the segment enumeration loop, the content-description builder, the LINQ filter by memory type, and the single-unnamed-segment check. Each call passes a bare `true`, and a reader cannot tell from the call what that flag controls. I pass it as the named argument `checkOffsetAndSize: true`. This changes nothing at runtime, because the value is identical. It does tie each call to the parameter's name, so a later rename of that parameter shows up at the call sites, and a reordering no longer silently changes the meaning. I need to confirm that the parameter really is called `checkOffsetAndSize`, or the named form will not compile.

The other service files are also slimming down. `MemoryErrorRange` loses its constructor and properties, and the device service interface drops `GetDeviceFromDeviceId` and `GetDeviceFromJtagId`. Nothing in this file appears to use those, but I still need to search the project for remaining callers. Any code that built `MemoryErrorRange` instances or looked devices up by signature or JTAG id will break too.

For edge cases, the write-mode selection has exactly four outcomes, and each must land on the member with the same intent as before. The main risk is swapping `AssumeMemoryErased` with `AssumeMemoryErasedAndVerifyModule`. On the help-text side, a tool other than the Dragon must still get the generic debugWIRE help.

A test should pin down the mapping table. Each of the four combinations of `erasedBeforeProgramming` and `verifyAfterProgram` should produce the expected `WriteMode` on the module arguments. A second test should make `CyclePower()` fail and check which resource string reaches the dialog service, once with the tool reported as AVR Dragon and once with another tool.